Code that needs the running map application reaches it in two ways. This property panel and the map tab control call `Module1.dqd()` (and the main frame through `Module1.dqc()`), names that tell a reader nothing. The connection properties panel calls `Program.GetApplicationInstance()` instead. Maintainers want a single, clearly named way to reach the application and the main frame, used the same way everywhere. Behaviour must stay exactly as it is: the same application instance and active document are used and the views refresh as before.

This panel fetches the `MapApplication` through `Module1.dqd()` in six places. It uses it to resolve an entity's name with `ActiveDocument.FindEntityByInternalID`, to turn a stored "id" attribute into an entity, and to store an entity's internal id. It also uses it to refill the device and group combo boxes on load, to find the owning `MapDocument` through the indexer before opening the `ColorDialog`, and to call `UpdateAllViews` after applying. The tab control calls the same accessor, plus `dqc()` for the `MainFrame`. The connection panel gets the same object through `Program.GetApplicationInstance()`. So the name is opaque, and the app has two entry points that I have to keep in step by hand.

I'd rather give the existing `Module1` accessors descriptive names and point every caller at them than wrap `dqd` behind another alias. An alias would leave three spellings in use. First I need to confirm that `Program.GetApplicationInstance()` and `dqd()` really return the same instance. If they do, switching the connection panel changes nothing at runtime. The connection panel also drops `using INM`, and I should check that nothing else in that file still needs that namespace. `ActiveDocument` can be null, and the null handling at each call site stays as it is, since only the accessor changes.

Every other caller of `dqd`, `dqc` and `GetApplicationInstance` in the project has to move in the same change, or the build breaks. There should be no behaviour change to test, so the build plus a quick check is the main guard. In that check, selecting a connection or device still shows the right endpoint names, picking a colour still previews on the right document, and Apply still redraws the views.